The SID writer no longer compiles. Several descriptor type names, such as EnumerationDescriptor, BitFieldsDescriptor, LookupTableDescriptor and AccessType, are now ambiguous between the SID library's namespaces and the builder's specification namespaces. The writer must build again and keep using the specification versions of these types, so the SID files it writes stay the same.

This file imports Obtanix.Sid, Obtanix.Sid.Descriptors and Obtanix.SidBuilder.Specification.Descriptors all at once. It already aliases EventStatusDescriptor to the specification type, so that name has clashed before. The SID library now probably also defines EnumerationDescriptor, BitFieldsDescriptor, EnumeratedIntegerDescriptor, ExpressionDescriptor, IFunctionDescriptor, LookupTableDescriptor, MultiParameterArrayDescriptor and an AccessType. Each bare use of those names in the writer then becomes an ambiguous reference. I could drop one of the namespace imports, but the writer needs types from both. Fully qualifying every use would spread long names through the body. Following the existing EventStatusDescriptor pattern, I'll add a using alias for each clashing name that points at the specification type, so the body does not change.

The Obtanix.SidBuilder.Specification.Nodes import looks unnecessary here, so I'll drop it. I still need to confirm nothing in the file depends on it. Other callers that convert a SID-side Access to the specification AccessType will probably need explicit casts. The test is mainly that the project compiles, plus a check that a written SID still serializes these descriptor kinds exactly as before.